The AuthenticationMethods enum gives several names to the same value (Pin is also PinCode and PIN1, CardOrPin is also MixedCard, ExternalAuthentication is also External and WebSecurity, and more). Under Mono, ToString() on such a value may return any of its names; Pin can come out as PIN1. That breaks sign-in page routing and translated labels. Each method should have exactly one name, used everywhere.

The Xerox helper uses the alias names. AllowChange compares against WebSecurity and External, EnableAlternativeLogin checks MixedCard, and the description switch has cases for MixedCard and WebSecurity. It also builds labels with _(Device.AuthenticationMethod.ToString()) and _(AuthenticationMethods.Card.ToString()). Those strings are translation keys, so they are only reliable when each value has a single name. The MFP controller already works around the problem with a reflection helper, MethodName, that picks the first declared name. That only patches one controller, and every other ToString() call stays exposed. Removing the aliases from the enum fixes the cause. I will also remove MethodName, since plain ToString() then returns the one name.

The numeric values do not change, because every alias was equal to a canonical member. Stored device settings therefore still read the same. Every reference to a removed name across the web project has to move to its canonical name, or the build fails. That includes Login, CardOrLogin, Anonymous, Visitor, None, CardOnly and PinCode in other helpers and controllers. In this file, WebSecurity and External both become ExternalAuthentication. AllowChange then compares against the same value twice, which keeps its old meaning and could be collapsed into a single check. Tests should check three things. ToString() of every member returns its canonical name. AllowChange is false for ExternalAuthentication. EnableAlternativeLogin is true for CardOrPin.